The weapon tests miss two behaviours we care about, and one of them is flaky. Choosing the fighter or the destroyer should give that class its own primary weapon (TriCannon or LongGun), even if the player clicked a different primary button earlier. Today the earlier click can carry over. Floating mines should also go off when a unit lingers close to them, and a unit nearer the mine should take more damage. The existing mine test places the ship where AI pilots fight, so a stray shot can destroy a mine and break the test.

The mine test spawns a Royal ship, places it at (0, 300, 0), drops mines with Mouse1 and then checks that an enemy takes at least 40 damage and that the mine is gone. That spot is near the centre of the map, where the AI pilots are active, so a stray shot can remove a mine before the test reaches it. I am moving the ship to (0, 0, -1100). That is more than 1000 from the centre, where pilots hunt no one, and the same spot the scene test uses for its hunter. A short comment in the test will say why the spot was chosen.

The mine test only covers the direct hit. The proximity path, where a unit stays near a mine, has no coverage, and the BulletMine code for that path is being changed to send InflictDamage as an RPC in multiplayer. I will add a helper that creates a mine from Resources at a fixed point, calls Init with the ship's ID and 40 damage, and places a pilot a set distance above it for 12 frames. The helper asserts the mine is destroyed and returns the health the pilot lost. The test compares a Red pilot at 4.5 with a Blue pilot at 5.5 and requires the nearer one to lose more. I am using two different pilots so that damage from the first run cannot affect the second. The exact damage scaling probably depends on how the mine computes its multiplier, so the test checks only the ordering and not exact numbers.

For loadouts, InterfaceScript now sets playerPrimaryWeapon when the player switches class, TriCannon for light and LongGun for heavy. Each test has to click another primary or class first and then the final class, or it cannot catch the bug. The fighter test spawns with DestroyerButton and then FighterButton, and asserts that socket 0 is TriCannon. The destroyer test clicks SniperButton and TriCannonButton before DestroyerButton and ArrowButton. Its existing LongGun assertion then shows that the class default replaces the earlier primary choice.

The match test repeats this for every spawned ship, so bots get the right primary too. I should still check that the Spawn helper clicks its buttons in the order given, because the new tests depend on that order.